ToList in our utils module returns null for almost any non-empty sequence, including sequences of value types it is meant to copy. It should look at the actual first element and, when that element is a value type, return a copied list instead of null.

Right now ToList takes the enumerator from the source and reads Current straight away, without calling MoveNext first. Before the first MoveNext the enumerator is positioned before the first element, so Current is normally null, or undefined depending on the implementation. The value-type check therefore almost never runs, and the method falls through to return null even for a perfectly good sequence of ints or floats. The existing doc comment even admits this. The fix is to keep the enumerator in a local, call MoveNext, and read Current only when that returns true. An empty sequence then gives a null element and keeps its current null result.

I'm not rewriting the method around generics or LINQ. The inspect-first-element design and the hand-off to ToListValues stay as they are, and I'll update the doc comment to describe the new behaviour. One thing to note is that the probing enumerator is separate from whatever ToListValues enumerates. That is fine for collections but probably means one-shot sequences get enumerated twice. A test should pin down three cases: a non-empty value-type sequence returns a list with the same elements, a reference-type sequence returns null, and an empty sequence returns null.